In the document search/format tool, the Result column of the CSV output always comes out empty. Each row should show the formatting that was applied to that match, such as highlighting. Without it, users cannot see from the report what was changed where.

Right now `formattingOutputCSV` is declared once per file, before the loop over `findArray`. Each formatting branch appends to it, for example "Highligted; " when the highlight colour is set. It is never written into `row`, though. Rows get `row[0]` (file name), `row[1]` (path) and `row[2]` (the search term), then go into `CSVTable`, so column 3 stays blank. Because the string is scoped to the file, it also grows across every match. Writing it as it stands would put a running total into each row instead of that match's own formats.

The fix is to declare the string inside the per-match block, right after the row's identifying cells are filled. Then I assign `row[3] = formattingOutputCSV` just before `CSVTable.Rows.Add(row)`. A match where no formatting option is enabled leaves `row[3]` null, which still reads as empty, and that is acceptable. The related error path elsewhere is also moving messages into the Result column, so the columns stay consistent. A test should check that a file with two matches gets two rows, each holding only its own format text, not a concatenation.